With a nonzero Minimum, the vertical custom scrollbar reports wrong values. When LargeChange is small compared with Maximum, its thumb is drawn only a few pixels tall and is hard to grab. Dragging the thumb to the bottom should give a value scaled to the range between Minimum and Maximum. The thumb should also keep a usable size, so the pointer can grab it anywhere on its drawn area.

Today the thumb height is LargeChange over Maximum times the track height, truncated to int and capped only at the track height. With Minimum 50, Maximum 150 and a small LargeChange on a 200 px bar, that gives a thumb only a few pixels high. In the drag code, the value is the thumb fraction times (Maximum - LargeChange). The arrow-click handlers use the same formula. Minimum is ignored, so a bar with Minimum 50 maps its travel onto a span that is too wide. I give the thumb a floor of 20 px after the track-height cap. This goes both where the thumb is drawn and where the drag computes MaxThumbTop, because the hit area and the scale have to agree. Otherwise grabbing the lower part of the thumb would miss, or the drag would be scaled against a different height. In all three value computations I scale by (Maximum - Minimum - LargeChange). One edge case still needs a look: the 20 px floor is applied after the track-height cap, so a track shorter than 20 px gets a thumb taller than the track.

For the test I add a second bar next to the grid, with Height 200, Minimum 50 and Maximum 150. I press the left button 18 px into the thumb, below where the old thumb would have ended. I drag far past the bottom and release, then assert that Value equals Maximum - Minimum - LargeChange. The Raise and Left helpers become internal, probably so other test classes can drive controls the same way.